The generated static classes in the WindowsUdk namespaces refer to the WinRT runtime helpers by the bare name `WinRT`. That works only while nothing closer in scope is also called `WinRT`. If a project adds a namespace or type with that name inside or above `WindowsUdk`, the generated code either fails to compile or binds to the wrong symbol. The generated code should resolve the runtime's `WinRT` namespace unambiguously, whatever the consumer declares. Each class must keep its runtime type attribute and its activation factory lookups, with their behaviour unchanged.

Take a static class like `MicrosoftGraphRecentItemKnownPropertyNames` in `WindowsUdk.Storage.Provider`. Its references to the interop runtime are inconsistent. The cached object reference fields and properties are typed `global::WinRT.IObjectReference`. Five other spots use a bare `WinRT.` prefix: the `WindowsRuntimeTypeAttribute("windowsudk")` on the class, the generic `As<I>()` helper, and each lazy property that calls `WinRT.ActivationFactory.Get(...)` with a class name and an interface IID. Those lazy properties check the volatile backing field, return it if it is set, and otherwise fetch the factory and store it.

The problem comes from how C# resolves a bare qualifier. The compiler looks for `WinRT` in `WindowsUdk.Storage.Provider` first, then in `WindowsUdk.Storage`, then `WindowsUdk`, and only after that at the global level. Any namespace or type named `WinRT` along that chain wins. The result is a build error or, worse, a call into something other than the runtime's `ActivationFactory`. The generated types are written against the runtime's `WinRT` namespace, so they should never depend on what else lives in the user's namespaces. The `global::` form already on the field types shows this is the intended convention. The bare forms are simply the spots that missed it.

The fix is to put `global::` in front of every bare `WinRT` reference. That covers the attribute, the `As<I>` body and each `ActivationFactory.Get` call. Other approaches are available. A `using` alias would add a new name that could itself collide. Renaming things on the consumer side only pushes the burden onto users. Fully qualifying with `global::` matches what the file already does and changes nothing at runtime.

This pattern is emitted once per runtime class, not once per file. So the same edit belongs in every generated static class:
- `MicrosoftGraphRecentItemsDestinationListKnownPropertyNames`
- `StorageProviderKnownFolderSyncInfo`
- `StorageProviderSyncRootManager`
- `TargetedContentPolicy` in `WindowsUdk.Services.TargetedContent`
- probably more beyond those.

Classes with several statics interfaces, such as the three here or the two in `StorageProviderSyncRootManager`, need every getter updated, not just the first. `TargetedContentPolicy`'s header may not carry the same attribute line, so I should check it rather than assume. If these files come from a template, the template is where the change really belongs, so a regeneration does not bring the bare form back.

Some things stay as they are. The caching logic, the class-name strings and the IIDs taken from the `ABI.WindowsUdk...Methods` types are untouched. The `Windows.Foundation.Metadata.ContractVersionAttribute` reference and the `ABI.` references are also still unqualified. Whether those can be shadowed the same way is worth a separate look, but this task is about `WinRT`. I am keeping it narrow so the edit stays mechanical and easy to review.

A test should build the projection next to a consumer that declares its own `WinRT` namespace, for example one nested under `WindowsUdk`. The build should compile cleanly. Activating a type such as `MicrosoftGraphRecentItemKnownPropertyNames.Action` should still go through the runtime factory and return the expected value. A simple text check that no bare `WinRT.` prefix remains in generated output would also guard against regressions.